Contents tracing does not reliably stop the player at nest quests that are not open yet. The locked check compares the quest's progress against the wrong state. Locked quests should be refused with the "not open yet" toast, and open ones should navigate normally.

In ContentsTraceManager, two places decide whether a quest is reachable. The first reads questInfo.questProcess from QuestTable.GetQuestInfo and returns false so the caller shows the toast. The second asks GetNestQuestProcess(_nestQuestID) and shows "GameUI_Popup_Toast_NotOpenYetContents" itself, after GotoContents has already returned true. Both compare against QuestState.Undefined. That is probably a different enum from the process value, so either it does not build, or it never matches a locked quest and the guard does nothing.

I'll compare both sites against QuestProcess.LOCKED, which is the state that means "not reachable yet". The return-false path and the toast path stay as they are. I'll leave the "Undefined" comment as it is. I still need to check whether other QuestState.Undefined comparisons on process values exist elsewhere. A test should trace to a locked nest quest and see the toast with no navigation, then trace to an open quest and see it proceed.